On the CV charge protection page, a saved step with one current-rise section might not come back with exactly that one section after being shown and then saved back into the same object, which the protection window does. Repeated saves could pile up copies or drop the values. Each save should leave exactly the one section with its values.

The protection window hands a stored Common.TelletiaPrtCVChg to the page through SetCVChg and later writes the page's state back with GetCVChg into that same object. ListCurrRiseSpeed is a list on the object. If the save path adds the page's rows to that list without first replacing its contents, every save would append again. A single load-then-save would then double the section, and a second save would triple it. I still need to check how GetCVChg fills the list. The current-wave fields (currWaveBias1 to currWaveBias3) being null is a realistic saved state, and it should not change how the current-rise list is handled.

I want a test that pins this down. I'll build a step with null current-wave biases and one TelletiaCurrSectionPrt (Low 1000, Upper 2000, Interval 86400000, Value 500, ccEqualGreatThan). I'll init the page in WX mode, call SetCVChg once, then call GetCVChg twice into the same object. Saving twice catches accumulation that a single save might hide. The test asserts that exactly one section remains and that its Upper is still 2000, so the values make the round trip and the count stays fixed. The page is disposable, so the test wraps it in using.